The main window cannot be built or run on Mono as it stands. Code elsewhere in the form needs project state and helper members that it does not have, and the form has no constructor that builds its controls or sets its menu and toolbar text in the user's language. The form also shows and positions windows through native user32 calls, which have no entry point under Mono. The main window should construct and show translated captions. It should keep track of which project window is active, and it should show, move, size and raise windows on Mono as well as on Windows.

Right now the main form is only the existing body, which ends with the system-layout form handling near the bottom. Those members probably reference state the class does not declare: the project space, the MRU list, the active project window, a pending new project and system, and a shifting flag. The new designer partial creates `mnuFile`, the `barButtonItem` family, `btnNewProject`, the grid and its columns, and the `HighHeadWarningControl` and `PipingLimitationControl`. Nothing calls `InitializeComponent` yet, and no caption is translated.

The Mono problem comes from how windows get shown and placed. The form relies on `ShowWindow` and `SetWindowPos` from user32. Mono has no entry point for those, so any code path that reaches them fails at runtime. I want managed versions with the same names and signatures, so the existing call sites keep working untouched. `ShowWindow` resolves the handle with `Control.FromHandle` and sets `Visible`. `SetWindowPos` calls `SetBounds(x, y, cx, cy)`, and calls `BringToFront` only when `hWndInsertAfter` is 0, which is HWND_TOP. I could add a platform check that keeps the native path on Windows, or rewrite each caller to use WinForms directly. The first keeps two code paths to test. The second touches more code than needed. One managed path is simpler, and it behaves the same everywhere.

This approach has limits, and I need to check them against the call sites. `nCmdShow` is ignored, so every call makes the window visible. A caller that hides or minimizes through this function would change behaviour. `uFlags` is ignored as well, so a call that passes flags meaning "don't move" or "don't size" with zero coordinates would now resize the window to zero. `Control.FromHandle` returns null for any handle this process does not own as a control, and that would throw. All current callers should pass handles of our own forms, but that still needs a look.

The constructor calls `InitializeComponent`, creates the `TProjectSpace` and `TMRU`, and sets each caption from `projectSpace.translator.getString` with ids 950 to 979. Where a menu entry and a toolbar button share text, such as new project, open, save, undo, redo and new system, one chained assignment covers both. The grid's `colDescription` gets its caption the same way. `ActiveProject` exposes the current child window. `frmMain_MdiChildActivate` sets it with an `as frmProject` cast, so it becomes null when no child is active or when the active child is some other kind of form. Callers must allow for that null. I still need to check that the designer actually wires this handler to `MdiChildActivate`.

Other members the form's code calls, such as `updateMainFormCaption`, `mnuNewSystem`, `mnuUndo`, `mnuRedo`, `OpenFile`, `refreshMRUItems`, `enumSystems` and the static `refreshErrorList`, get their signatures now. Their bodies throw `NotImplementedException` and still need real implementations, so nothing should be routed through them yet. The new usings supply `List<string>` for the print-option list, the XtraGrid types for `refreshErrorList`'s parameters, and `Melvirix.Controls` for the warning and limitation controls. This also depends on `frmProject`, `TProject` and the other companion classes compiling.

Tests should check four things. Constructing the form gives each caption the translator's string for its id. The MDI-activate handler yields null when no project child is active. `ShowWindow` makes a hidden form visible. `SetWindowPos` applies the exact bounds it is given, and it raises the window only when the insert-after value is 0.